Code that talks to the user-data and AMQP connection managers reaches them by spelling out the generic singleton base every time, as in SingletonBehaviour<UserDataManager>.Instance or SingletonBehaviour<AMQPConnectionManager>.Instance. This is noisy, buries the manager's name inside the base-class syntax, and makes call sites harder to read and search. The reconnect handler and the screens, popups and controllers that use these managers should reach them through the manager type itself. Behaviour must stay exactly the same: the same subscriptions, unsubscriptions, null guards and calls.

Right now ReconnectMessagesHandler reaches both managers through the generic base. In Reconnect it subscribes UserDataUpdated and UserDataUpdateError on SingletonBehaviour<UserDataManager>.Instance. UserDataUpdated removes both handlers and then checks IsConnected on the AMQP manager. If it is not connected, it waits for the Connected event. UserDataUpdateError retries UpdateUserData. OnDisable and OnDestroy unsubscribe only when the respective Instance is not null, and Connected unsubscribes itself. The logic is fine. The only problem is the spelling, which repeats the base-class form many times in this file and across the UI code.

My plan is to write UserDataManager.Instance and AMQPConnectionManager.Instance everywhere. Both managers are probably declared as deriving from SingletonBehaviour of themselves. In C#, a static member of the generic base can then be reached through the derived type's name and resolves to the same static field, so every call should bind to exactly the object it binds to today. I still need to check each manager's declaration to confirm the base type. I also need to confirm that neither class declares its own static Instance, because that would hide the base member and quietly change what these call sites read. A using alias per file would be more clutter than it saves. Caching the instance in a field would also be wrong here. ProfileScreen reloads the active scene on logout, and the OnDisable and OnDestroy guards depend on reading Instance fresh so they see null once the singleton has been torn down. A stale cached reference would defeat those checks.

For edge cases, I want the null checks kept exactly as they are, only respelled, so teardown order during scene unload behaves as before. The event add and remove pairs must still name the same instance so no handler leaks, especially Connected, which is removed both in OnDisable and inside Connected itself. Everything else belongs in the same sweep: SetLoginTimeScreen, ProfileScreen, EmailConfirmationPopup, UserInfo, UserEnterController, NameInputField, GamesTypesList and ProfileScreenLayout. The old form would still compile, but leaving it in those files would make searching for manager usage inconsistent. Other files probably use the old spelling as well, and a project-wide search should find them.

For testing, the project must compile with no new ambiguity warnings. A reconnect test should pin down three behaviours. When user data updates while AMQP is disconnected, the handler subscribes to Connected and joins only after it fires. When AMQP is already connected, it proceeds at once. A user-data error triggers another UpdateUserData. Destroying the handler after the managers are gone must not throw.